The run test only checks dino counts loosely: one to three small dinos, zero or one medium, and no rare ones. A broken spawn schedule, such as one that never spawns a medium dino, still passes. The test should pin the exact expected numbers so regressions get caught.

Right now the run test collects the active children of dynamics into seen while the run goes on. Once IntroDinos is hidden, it checks that SmallDino(Clone) appears between 1 and 3 times, MedDino(Clone) between 0 and 1 times, and RareDino(Clone) exactly 0 times. Those ranges were probably loosened to absorb variation in spawning. But they also accept outcomes that are plainly wrong, like a run with only one small dino and no medium one. If the spawn sequence over this window is meant to be fixed, the test should say so. I want exactly 3 small, exactly 1 medium and still 0 rare.

I prefer exact equality over a narrower range. A range still lets a regression through when it happens to land inside the bounds. One thing to check: whether seen holds distinct transforms. Pooled objects that get reused could be counted once or several times, and that decides whether 3 and 1 are the right figures. The shop test's rare-dino bound gets the same treatment and becomes exactly 1. The run test should pin all three counts.